When I type in the number or memo field of this form, nothing else on the form notices until I leave the field, so related state goes stale while I'm editing. Edits to those two fields should be picked up as I type, the same way other inputs on the form probably are.

In the designer-style setup, m_TextBoxNumber and m_TextBoxMemo are wired to TextUnSelected, PastableComponentEnter and TextSelected, but not to TextChanged. That means the form learns about selection and paste-target changes, yet never sees the text itself change. Any logic that depends on the current number or memo value stays stale while the user edits. The fix is to subscribe TextChanged on each box, alongside the existing subscriptions, to two handlers: NumberTextBox_TextChanged and MemoTextBox_TextChanged.

I use separate handlers, not one shared handler, so each field can react in its own way. Both handlers have to exist elsewhere in the class with the EventHandler signature, or the code won't compile, so I still need to write or check them. I also need to watch for TextChanged firing when the fields are filled in from code, not just when the user types, in case that triggers unwanted work. A test should set each box's text and confirm its handler runs.